The row-height constant in the Excel service is misspelled as "HIEGHT". Anyone reading or searching for it trips over the typo, and the entity class that exposes it as Height carries the misspelling along. The name should be spelled correctly, and behavior should not change.

ExcelService declares a public int constant for row height with the value 8, but it is spelled ROW_HIEGHT. The same name is used as a case label in the switch that sets cell.RowHeight, dividing the value by 1.3. The entity class aliases it as Height. The problem is only the spelling. Readers looking for HEIGHT won't find it, and the error spreads to every place that references the constant. I'm renaming it to ROW_HEIGHT rather than adding a correctly spelled alias next to the old one. A duplicate constant with the same value would leave two names for one meaning, and the typo isn't worth keeping for compatibility.

The numeric value stays 8, so anything that stores or sends the raw code keeps working. Every reference has to change with it: the switch case and the Height alias in the entity class. The rest of the project still needs a search for ROW_HIEGHT so no other file breaks the build. A test only needs to confirm that Height still equals 8 and that a row-height value still reaches cell.RowHeight divided by 1.3.